In the cluster config dialog, the primary-related button state for the preferred (proxy) node list is only evaluated while that list has focus. If nodes are selected there but focus is elsewhere, the primary check ignores them and the buttons look wrong. The primary check should consider any selection in the list, while Add stays tied to the focused list.

Right now, after IsMultiproxyEnabled is set, the block that walks listViewPreferredNodes.SelectedItems only runs when the list is Focused and the selection is non-empty. That focus requirement was meant for Add, which should respond only to a selection in the list the user is working in. The click handlers call Focus before re-evaluating for that reason. But the same gate also hides the primary check, so a real selection in the proxy list is skipped whenever focus is on another control.

I'll drop Focused from the outer condition and keep only the null and Count > 0 test, so the loop sees any selection. I'll rewrite the comment to say the primary check covers any selection and Add is focus-bound. I still need to confirm that the Add-related logic inside the loop, or next to it, keeps its own Focused test. If it doesn't, that gate has to move there. Otherwise Add would light up for an unfocused list. A test should select proxy nodes, move focus away, and check that the primary state reflects the selection while Add does not. An empty selection should leave both off.